The loop in ContainerFlagEditorForm that moves selected list items up or down is hard to follow. Its index variables are named num2 and num3, so readers cannot tell the source position from the target position. The loop should read clearly and behave exactly as it does now.

The move routine clears the selected indices and then walks `array` for `count` entries. For each entry it takes the item's current index, adds `(int)direction * -1` to get the neighbouring slot, swaps the two items in `listbox.Items`, and reselects the item at its new slot. It then calls `UpdateLists` and `EndUpdate`. The logic is correct, but the names `num2` and `num3` hide which index is the origin and which is the target. I will rename them to `sourceIndex` and `destinationIndex`. That is the minimal fix. I prefer it to restructuring the swap, because the order of the swap and the reselect has to stay exactly as it is.

I am not changing any arithmetic, bounds or ordering. Whatever happens at the top or bottom of the list stays the same, and I leave the other neighbouring names such as `value` and `array` alone. The same cleanup is going on in other forms, where `flagN` temporaries are being inlined and `num` counters renamed, so this rename fits that work. A move-up or move-down test should still pass unchanged. It should check that the items swap and that the moved items stay selected at their new positions.